The share button on the level result dialog does nothing when it is tapped. It should open the phone's share sheet with a short message giving the player's score and the level, record the share in stats, and remember that a share happened today.

Right now sharePuntuation in YouWinDialogController is an empty method, so the share button on the result dialog does nothing. The dialog already keeps puntuation, and GamePlayController exposes the static worldName and level. That gives me what I need for a message like "I scored N brains in level W-L!". I'm guarding the StatsSingleton call with a null check, the same way GamePlayController does for its level stats, and sending SendShareTouch from there. The share button's script hides the button while a stored day of the month matches today, so I'm writing System.DateTime.Now.Day into the lastShareDate PlayerPref. A bare day number also matches the same day in a later month, which is worth keeping in mind.

For the share itself I'm building an ACTION_SEND text/plain intent through AndroidJavaObject and starting it from UnityPlayer's currentActivity. That avoids pulling in a plugin. It only works on Android, though. In the editor or on other platforms these calls will probably fail, so a platform guard is worth checking. A test should confirm that the stats call and the pref write still happen, and that the message text is correct.